The player's collision look-ahead misses walls and surfaces beside its path. The two side checks are meant to probe 90 degrees to either side of the movement direction, but they only probe straight ahead. Surfaces to the side of the motion should be detected as intended.

In this check, rayDimensions is rotated 90 degrees with (-y, x, 0) and then negated for the other side. But both side Physics.Raycast calls still pass playerV as the direction. Only rayDimensions.magnitude feeds in, so each side cast repeats the forward cast along playerV, and only the ray length can differ. The comment even admits this. So nothing beside the player is ever sampled. I'll pass rayDimensions as the direction to both side casts and update the comment. I won't add separate perpendicular vectors, because rayDimensions is already the rotated vector.

The hit-normal test, a dot with getPlayerV() that must be <= 0, stays the same. So a side hit only counts when the surface faces against the velocity. The rotation works in the XY plane, so I should check that the player moves in that plane. A test should put a wall beside a moving player, with its normal facing back against the motion, and nothing ahead. The check should return true now, but not when the side is clear.